The desktop registration test builds its patient's birth state from a hand-made State with a made-up Id, and it never logs in. It should run as a logged-in doctor and use the real "Italia" state that the view model loads from the server. That way it checks the actual registration flow against real server data.

Right now the test news up RegistrationPatientViewModel with no session and hands the patient a State whose Id is "100". It never checks that this matches anything the server knows. The other tests in this area are moving toward real server records: patients found by tax code, real user groups, real category names. This one should do the same. The view model probably fills States asynchronously from a call that needs authentication. So I first log in through DoctorHelper.LoginAsync with the doctor credentials, which makes the test async.

After construction I poll until model.States is non-null, up to 400 tries with a 25 ms delay between them. I poll because the constructor exposes nothing I can await. Then I pick the state whose Name is "Italia" with Single, so a missing or duplicated entry fails loudly. The CanExecute assertions for the incomplete tax code stay the same. What the test should pin down is that saving is allowed only when every mandatory field is set, including a real birth state.